Many attack and effect values are tied to `growFromBud`, which is meant only for the bud's growth. Tail lift, dust and rock chunk sizes, arm aim height, the forward push during the grip, wing thrash, roar and crouch during the charge, and the flight path's curve bend all read it. So whenever bud growth is tuned or changes at runtime, these moves change with it, and they can break outright if the value passes 0.45 or reaches 1. These values should stay at their intended 0.3, whatever the bud is doing, in this file and everywhere else the same misuse occurs.

Throughout this file, `growFromBud` is used as a general-purpose coefficient. It sets the upper edge of the early `Fx.SS(0f, …, q)` rise in the tail-tip lift. It sets the lower edge of `Fx.SS(…, 1f, q)` for the forward drive of the grip point. It is the size and the second-to-last argument of the rock `Chunks.Emit` at ground contact. It is the vertical offset in `armAim`, the base of `wingThrash`, the scale of `roarK` and `crouch` during the charge, and the fraction of the end-point shift added to `b1` in the `Bez` call. None of these have anything to do with a bud growing. From its name, `growFromBud` describes the bloom's growth, so anything that changes it also changes how the tail swing, the toss, the charge and the flight curve behave.

The comments show the intended numbers. The tail lift "rises early, then drops by 80% between 0.45 and 0.6", and that drop is meant to line up with the ground-hit window. This only works if the rise finishes well before 0.45. If `growFromBud` were ever 0.45 or larger, the rise would overlap the drop and the timing would break. The forward drive has a similar problem. `Fx.SS(growFromBud, 1f, q)` becomes degenerate once the value reaches 1, which probably means a step or a divide by zero, depending on how `Fx.SS` handles equal edges. The Bezier comment says the control points move "by part of that move (b2 by 0.8 of it)". It only makes sense for `b1` to have a fixed, smaller share.

The fix is to write 0.3f directly at each of these call sites. I am choosing the literal over a new shared constant because sharing one value across unrelated behaviours is exactly the coupling that caused the problem. These values only happen to be equal. This code already uses bare tuned literals next to them (0.8f, 0.15f, 1.4f, 14f, 0.6f), so a 0.3f fits the existing style and can be tuned per site later. Keeping `growFromBud` and clamping it would be the wrong direction, because it would still let bud growth move combat timing.

The same misuse appears in other places. There is the beam hold jitter, the glow alpha, the acid drop and blood chunk sizes, the ChestBloom argument, the strafe path offset, the flower position, the helix radius wobble, and the spark chunks. Each needs the same treatment so that behaviour stays consistent across the project. After that, I still need to check where `growFromBud` is legitimately read and written, so the bloom's own growth keeps working. If nothing uses it afterwards, it can be removed separately.

On edge cases: if `growFromBud` currently sits at exactly 0.3, nothing changes visually. If it varies during a fight, these moves now stop drifting. The `Chunks.Emit` call in the toss passes 0.3f in two argument positions, the size (scaled by S) and a later unscaled parameter. Both were `growFromBud` before, so both become 0.3f. I must not swap 0.3f into any other argument by mistake.

A test should drive each affected phase at a few fixed q values with `growFromBud` set to very different values, including values above 0.45 and at 1. It should assert that the outputs do not change. Specific checks: `roarK` and `crouch` equal 0.3·q. `wingThrash` is 0.3 at q = 0 and 0 at q = 1. The tail lift is at its full height by q = 0.3 and before 0.45. The forward drive is zero until q = 0.3.